The back-office tests only check that the menu opens the Clientes and Clientes Comercio screens. The Albaranes, Facturacion x Fechas, Facturacion x Seleccion, Cobros and CCC buttons now lead to screens that should load, and the test should prove each one opens and that Salir closes the menu. The helper that seeds lookup records for these tests is also unreliable. It builds its insert from the typed table's required columns, and the database does not always accept that. Seeding has to work against the real table so the customer-save test and the new screens have the records they need.

Today `Registro` leaves early if the table already has a row with the given `Codigo`. Otherwise it takes the columns of the typed `DataTable` that are not `AllowDBNull`, plus `Codigo`, and inserts a row. Strings get `'X'`, dates get `'2000-01-01'` and everything else gets `0`. The choice of columns rests entirely on the typed dataset, so the insert is only as good as the dataset's agreement with the database. A typed table can carry columns the database does not hold, such as expression or joined columns, and naming those in an INSERT fails. The database can also require a column that the typed row marks nullable, and leaving it out fails too. Both kinds of mismatch break the seeding and the tests built on it.

I would rather ask the database what it holds. Running `FillRaw` with `SELECT * FROM` the table `WHERE 1 = 0` returns the real column set without any rows. I then keep the typed table's columns that also appear there. The typed table still supplies each column's `DataType`, which decides the literal, so the type mapping stays as it is. I also fill every held column, not just the required ones. That covers database-side NOT NULL columns the dataset marks nullable, and it gives the loading screens a complete row. I could hand-write the column lists per table instead, but that would drift as soon as a schema changes. Strings become `''` rather than `'X'`, which matches the doc comment's idea of "the type's empty value".

There are edge cases. A database column with no counterpart in the typed table is still left out, so a NOT NULL column unknown to the dataset would still fail. That failure surfaces through the assertion with `Ta.ErrorDescripcion`, which is where it should show. A `Codigo` column is still given the requested code. The early exit when a row already stands is kept, so runs against a database that is already seeded do nothing.

In the customer-save test the payment method, representative, zone and tax records move from code 1 to 90, and the editors are set to 90 to match. Code 1 is a likely code for real data, and since `Registro` skips existing rows, the test would otherwise use whatever row sits there. That row may probably not satisfy the screen's checks. A code the test owns keeps the seeded empty row under its control. `Tarifa_Cliente` is not seeded through `Registro`, so it stays at 1.

The menu test's dictionary grows to include `DeliveryNoteForm`, `BillingManagementForm`, `DeliveryNoteInvoicingForm`, `CollectionsManagementForm` and `CustomerAccountForm`, keyed by their button texts. I also update the comment, because the excluded screens are now the ones that lack maintenance code or fail their load. The README that the comment points to probably needs the same correction. I need to confirm that each button text matches exactly and that each form opens against the seeded data.

The tests should pin down three things. Each listed button opens exactly its form type. Salir closes the menu. The customer is saved only once its referenced payment method, representative, zone and tax exist. The last point is checked both by the count staying zero before seeding and by the save succeeding after it.